When no e-mail address is configured, a help request from the contact panel cannot be sent, and the user gets no clear sign of that. The status bar should say that the EMCCS-pomoc e-mail was not sent, so the user knows to get help another way.

The existing contact panel test only checks the outgoing message: recipient, subject "EMCCS-pití" and body "Prosím o pití.". Nothing checks what the status bar, stavovyRadek, shows afterwards. I need to confirm how the sending code behaves without an address. It probably fails quietly, which leaves someone relying on the panel unaware that no help is coming. The fix is to report the failure in stavovyRadek with the exact text "E-mail EMCCS-pomoc nebyl odeslán.", since the status bar is where the form already reports state.

To guard the normal path, the existing sending test should also assert that stavovyRadek still reads "Check" after a successful send. That way a failure message cannot leak into the working case. The new test starts the keyboard with an empty address through Beh.SpustKlavesnici. It confirms the help choice with Beh.Potvrd at (0, 19) and then (1, 1). It then checks the exact status text. It also checks, with Beh.UkazujeText, that the text is actually visible, because having the Text set is not enough.